The helper that finds the largest count in a direction column of arrCountResults never looks at the last row. If that row holds the biggest count, the result is too small. The two undo arrays built from arrStringResults also get one row too few. Both the maximum and the undo arrays should cover every row, so undo data is neither lost nor indexed out of range.

GetUpperBound(0) returns the last valid index, not the length. The max-count loop runs i from 0 while i < arrCountResults.GetUpperBound(0), so it stops one row early. The final row's count in column iDirection is never compared against maxCount. The two undo-array builders have the same off-by-one in another form. They allocate new string[arrStringResults.GetUpperBound(0), width], which gives one row fewer than arrStringResults has. Any code that writes undo data for the last string row would probably overrun.

I keep GetUpperBound and fix each site in place. The loop becomes inclusive (<=) and the allocations add + 1. I could have switched to GetLength(0), but the edited lines then read the same as the rest of the file. The width still comes from iMainCountResult(0) or iMainCountResult(1), and the contents stay null. A single-row array is the edge case: before the fix the loop ran zero times and returned 0. Tests should put the largest count in the last row and check it is returned. They should also assert that each undo array's first dimension equals arrStringResults.GetLength(0).